The V5-to-cache data transfer class no longer builds against the members it calls. The document transfer, the Kardex fill, product indexing, the two object saves in the fix-up steps and the bazsazi cache initialisation all use calls that no longer match what those members accept or how they resolve. As a result the whole transfer path cannot be compiled or run. I want these calls brought in line so the class builds again, and so the transfer keeps its current order of stages and its current behaviour. That includes the Kardex being filled across all past data.

The transfer runs in stages. The second document pass hands ClsCache.GetCache(...).AccDatabaseManager to clsSanadTransfer.TransferSanadAsync. The Kardex is filled with only the context guid, after orders, receptions and payments, and before cheques and production. Products are indexed last with just the guid and this. Two fix-up loops save objects: one clears Manfi and calls SaveAsync(system), the other sets Mojodi to ProductMojodiSt.Second and calls the five-argument SaveAsync. Cache setup calls AccountingBazsaziInstanceFactory by its short name. Each of these call sites now disagrees with the member it targets, so the file fails to compile. Other repositories are being adjusted in the same effort to get the project building.

I want to fix the call sites rather than add overloads back to the callees, because the callees are shared and this class is only one consumer. TransferSanadAsync wants a ContextHolder, while AccDatabaseManager is typed more broadly, so I cast. That cast throws at runtime if the cached manager is ever something other than a ContextHolder, and I need to check what the cache actually stores. The short factory name probably no longer resolves to a single type, so I fully qualify it through AccountingDal.Settings.BazsaziData.Bazsazi.

For KardexBusiness.FillAsync I pass _param.System, two nulls and a start date of DateTime.Now.AddYears(-50). The old call took no range, and a date fifty years back should in effect cover all history, which matches the old behaviour. I still need to confirm what the two nulls mean to FillAsync. IndexProductsAsync gets an extra null. The Manfi save gains CancellationToken.None and false. The Mojodi save gains two empty strings before the 0. I should look at what these new arguments control, so that false and the empty strings really mean "no extra behaviour" and not something like skipping validation.

Errors from cache initialisation still only go to the log. A test should run a full transfer on a small V5 database and check four things. Sanad transfer should succeed through the cast. The Kardex should contain rows dated long in the past. Manfi and Mojodi should persist after the fix-up saves. Products should be indexed at the end.